Two problems in the upgrades menu. A stat value that was once shown as boosted keeps the boosted colour after it stops being boosted. And when a battle unlocks a weapon and then a consumable, leaving the unlock popup opens the weapon, not the newest unlock. Both mislead the player.

When the menu fills in an upgrade stat row, it sets valueText to GameUtils.COLOR_STAT_BOOSTED if the stat is boosted and otherwise leaves the colour alone. If the text object is reused, or was boosted on an earlier refresh, it keeps the boosted colour. I add an else branch that sets Color.white, so every refresh sets the colour explicitly.

In the unlock popup path, a consumable unlock sets selectedConsumableID but leaves selectedWeaponID from the weapon unlock shown just before it. Closing the popup, by Continue or by back, then probably lands on that weapon (FLAK in the battle test), not on the consumable. Setting selectedWeaponID to GameUtils.BaseID.ARTILLERY when a consumable is shown probably acts as the neutral default, so the hide logic then goes to the consumable. I still need to check that HideUnlockedItemPopup treats ARTILLERY that way. The battle test should now see TextConsumableName "RELOAD" after back, with the quit popup still coming on the next back.